Today, when a timer runs out or pauses on finish, the TimerSystem's tag lands on the same bits as the destroy tag and the manual timer-pause tag. Timer entities should instead get their own "ran out" and "paused on finish" marks, so finished timers stay alive and resume when expected.

The TimerSystem tags entities through the EntityTag enum. Right now EntityTag.MARKED_FOR_DESTRUCTION is bound to BIT_MARKED_FOR_DESTRUCTION and EntityTag.PauseTimer to BIT_TIMER_PAUSED. So a timer that runs out probably sets the real destroy bit, and a timer that pauses on finish sets TIMER_PAUSED. That is the flag TimerService.PauseTimer uses, and the TimerSystem does not read it. The intended marks are HAS_PRODUCED for every timer that runs out, which no system deletes for, and PRODUCTION_FINISHED for a timer that pauses on finish, which runs again once that mark is removed. I'll add BIT_TIMER_RAN_OUT = 59 and BIT_TIMER_PAUSED_ON_FINISH = 37 to EntityTagBits. I'll document them and rebind the two enum members to them.

I'm keeping the enum member names because callers use them, even though MARKED_FOR_DESTRUCTION is now a misleading name. The TIMER_PAUSED doc should say the TimerSystem ignores it. I still need to check that 59 and 37 really match the HAS_PRODUCED and PRODUCTION_FINISHED masks. A test should pin both enum values and check that a timer running out no longer sets the destroy bit. It should also check that a timer paused on finish resumes once PRODUCTION_FINISHED is cleared.